The dotted path drawn for a moon, both the aim line while throwing and the light-red line shown from level start for a moving moon that can't be thrown, doesn't match where the moon actually flies once another moon is in the level. Near a heavy moon the real flight curves, but the drawn line barely bends, so players aim at a path the body never takes. The drawn path should follow the same gravity the moon really feels from other moons and singularities, so that the moon passes through the line's points as it flies. Collectables' predicted paths have the same fault and need the same correction.

In each of the three prediction loops in MoonScript, the code steps a simulated position `pos` and velocity `vel` forward by `timeBase`. At every step it adds pull from every object tagged "Moon" and "tempG". The direction of that pull comes from `moon.rigidbody.position - rig.position`, which is the body's real, current position and not the simulated one. So every point along the predicted path gets the same pull vector, fixed at the start. Only the mass term is right. As the simulated body swings close to a heavy moon, the pull should grow and turn, but the prediction keeps using the pull from the starting spot. That is why the drawn line is too straight compared with the real flight.

The fix is to measure from `pos` in both the Moon and tempG loops, in all three places. There is a catch in the Moon loop. Today the body finds itself among the "Moon" objects, and its own contribution drops out only by chance: its own position minus `rig.position` is zero, and the `dir.magnitude<=0` check skips it. Once I measure from `pos`, the body's own rigidbody sits at its start point while `pos` moves away. The body would then be pulled back toward where it started. So I have to exclude it directly with `moon==gameObject`, and I keep the magnitude check for two moons that happen to overlap. I don't want to make a separate list of moons that leaves out self. Comparing against `gameObject` inside the loop is simpler and follows the loop's existing shape. The other moons are still treated as fixed at their current positions over the prediction. That is an approximation I leave as it is.

CollectScript predicts paths the same way and uses `rig.position` in its Moon and tempG loops, so I'll change those to `pos` too. A collectable probably isn't tagged "Moon" itself, so it shouldn't need the self-exclusion, but I still need to check that tag.

The tests should place a heavy second moon near the path and check that the body really flies through a drawn point. Such a point would be index 5 of the LineRenderer. I'd sample the body's position frame by frame and require that its closest approach comes within a small tolerance of that point. I want one test for the aim line after a throw, found through MoonScript's `traj`. I want another for the light-red ghost line of a moving moon that can't be thrown, picked out by its low green channel, with the level started by pressing space. The ghost-line test needs a third moon so that the self-exclusion and the pull from another moon are both exercised.